The leaderboard panel remembers its "next target" choice from an earlier response. If a new response arrives while the panel stays open, the target can be stale or point at nothing. Each response should start the target choice fresh, while Hide still clears it.

When a response arrives, the fill routine resets mePosition and nextFacebookTarget, but hasNextTargetData keeps its old value until Hide. Per the field comment, the latch is set when the player's own entry is reached while filling. So if a second response comes in without a Hide, the latch is still set from the first fill. The routine may then skip choosing a new target, which would leave nextFacebookTarget null or wrong for the new entries. The cause is that the reset covers the target but not the flag that guards it.

The simplest fix is to clear hasNextTargetData next to nextFacebookTarget at the start of each fill. The code already treats the per-response reset as the place where target state starts over, so the flag belongs there too. I am not moving the reset into the loop or tying it to Hide only. Hide keeps clearing it as well. I also need to update the class summary and the field comment so they say the latch resets on each response.

A test should feed two responses in a row without a Hide, where the player has a different predecessor each time. It should then check that the target matches the second response. It should also cover a second response where the player is first or missing, to confirm the flag stays false.